The document-printing code no longer builds because some document fields are probably no longer plain bool values. The checks that decide whether a cash-sale copy gets the " - KOPIE" suffix and whether the source document is read with distinct sums need converting. The print output must stay exactly as it is today.

When the copy flag is set and the document type is CashSale, the current code adds " - KOPIE" to IdDoc. It does this by testing mclsDocs.PrintoutOk directly inside an && chain. For service-order objects it also passes mclsDocs.UseDistinctSums straight into the DocsMerchandise constructor, where a bool is expected. Related code in other places now converts RKSVBarcodePath, TemplateType, NoOfPartInvoices and the sum fields explicitly. So the document accessors most likely return loosely typed values now, and these two spots here no longer compile. The real fix is to convert at each use site, not to change the accessor types back.

I'll use the CBoolean() extension in both spots. That matches the explicit conversions being made elsewhere, and it is shorter than wrapping each value in DataHandler.CBoolean. I still need to check how CBoolean handles null or DBNull. I expect it returns false, which would mean "no copy suffix" and "no distinct sums". A test should cover three cases for a cash sale shown as a copy: printout-ok true, printout-ok false, and printout-ok empty. It should also confirm that the source document opens with the right distinct-sums setting.